The employee-wise deduction report, when sorted so that each employee's payments run in financial-year order (April through March), fails to run when the application is connected to a SQL Server database. The sort expression works only on the Access-style backend. The report should run on SQL Server as well. It should produce the same April-to-March month order within each employee there. Access users must keep seeing exactly what they see today.

Right now strColIndexNew is always built with IIF(Month(...)>3, 0, 1) followed by MONTH(PAYMENT_DATE). That gives April to December bucket 0 and January to March bucket 1, and then orders by month number inside each bucket. That works in Access. On SQL Server, IIF and MONTH probably behave differently or are not available, depending on the server version. So the safest approach is an expression that any SQL Server version understands. I'll branch on J_Var.J_pDatabaseType == J_DatabaseType.SqlServer. The SQL Server branch uses a CASE WHEN DATEPART(M, ...) > 3 THEN 0 ELSE 1 END bucket plus DATEPART(M, ...) as the secondary key. The date is normalised through CAST(CONVERT(CHAR(10), PAYMENT_DATE, 101) AS DATETIME). I'm doing it this way to match how dates are probably handled in other SQL Server queries in this codebase, though I should check that 101 (mm/dd/yyyy) round-trips correctly under the server's language settings. The Access branch keeps the existing string unchanged.

The boundary has to stay exact: month 3 (March) lands in bucket 1 and month 4 (April) in bucket 0, just as before. The comment should say that CASE plays the role of IIF on SQL Server. strColIndexOne1 further up still uses FORMAT(...,'mmm') and MONTH, which look Access-specific too. That expression probably needs its own SQL Server handling, so it still needs a look. A test should run this sort on both backends with payments in March, April, December and January. It should confirm the order is April, December, January, March for each employee, with employees ordered by name.